On the battle result panel, the Continue button can become active before the dropped items have been revealed, so players can skip the loot display. Continue should appear only after every item has faded in, including when there are several drops.

ShowItemLoot waits 0.5 seconds first and only then sets LootCount back to 0 before revealing "Item0", "Item1" and so on. AddLootToPanel leaves LootCount at the total, though. For that whole first half-second the counter already equals Player.LootCount. The callers' wait compares against it, so it probably reads the loot as fully shown and enables Continue before any item appears. I won't touch the callers or add a separate flag. The simplest fix is to reset LootCount before the first yield, so the counter never shows a finished state that the reveal loop hasn't earned. The doc comment should say why the reset comes first.

A test should run a win with two drops, which the slime-and-goblin group gives. It should check that Continue's collider is enabled only once both Item0 and Item1 have their TweenAlpha target set to 1.